Monster hit reactions in the fight scene are incomplete. A hit changes blood and can cut a limb, but the monster does not visibly flinch with its hit clip. A leg hit does not knock it to the ground. A shotgun blast freezes it in place instead of throwing it up, and when a blast-up does land the monster snaps straight back to idle without standing up. A fatal hit can also be overridden by a reaction asked for later in the same hit, so the monster does not reliably die. Hits should read correctly on screen: flinch, fall, launch and stand-up, and a death that sticks.

Today OnDamage in the character only raises DamagedEvent. Nothing hands the hit to the damage movement, so no HIT clip plays and a second hit during the hold does not restart it. NextMovement is a plain setter, so whoever writes last wins. A death request can be replaced by a hurt, freeze or blast-up request that arrives later in the same hit. BuffSystem always redirects a frozen target to Freezemovement, which cancels a blast-up the same shotgun hit asked for. BlastUpMovement records its base height in GainingControl and hands over to IdleMovement on landing.

I want OnDamage to reach the damage movement first: tell the hurt box, set DamageMovement.DamageInfo, and call RepeatGainingControl if the monster is already in DamageMovement_Common. That happens before the listeners and the hurt box ask for other movements, so a leg hit can still go on to fall and a head shot can still go on to die. Rather than guarding every caller, I want the NextMovement setter to refuse any value once DeathMovement is pending. That is the single place every request goes through. The freeze buff should step aside only when the next movement is a BlastUpMovement, so a shotgun hit both freezes and launches. Landing should lead to StandUpMovement, not idle. I want to move the base height onto the monster through StartBlastUp and FinishBlastUp. My worry is that a re-entry into the blast-up would otherwise re-read the height in mid-air, though I still need to confirm the monster side does this the way I expect.

Edge cases. A body hit must leave DamageMovement active at 0.15 seconds and gone by 0.35. That only works if the hold ends by itself and nothing else steals the movement first. A leg hit has to play fall1 and pass through FallMovement to GroundMovement. After landing from a blast-up, the monster must be exactly at its starting y, not just close to it. A second shotgun hit while frozen should hold the monster rather than launch it again; the existing penxue part of the freeze test covers that. On the player side, a hit during rolling must be ignored while Buff_Invincible is active. The rolling must also not be replaced as the next movement, so the hurt box should check the buff at the top of Damage.

In the test file I want to fold these into the existing facts and rename them to say what they prove. The arm-cut test gains checks that the HIT0 or HIT1 clip plays, that a body hit keeps DamageMovement briefly and then releases it, and, after the stump is gone, that a leg hit gives fall1, then FallMovement, then GroundMovement. The freeze test becomes a shotgun test. At 0.4 seconds the monster should be in BlastUpMovement, between 0.35 and 0.45 above the ground, and carrying Buff_Freeze. After 0.6 more seconds it should be back on the ground in StandUpMovement. It should then travel more than 2 units to the left within half a second.

The death test needs a second, tougher opponent shot in the head with the shotgun. That hit should leave it at 42 blood, dead, and in DeathMovement, which pins that death beats the blast-up and freeze the same hit asks for. I should refill blood between sub-steps so earlier hits do not kill the monster. I also need to check that the second opponent really ends at 42 with these numbers.